Some names in the snapshot preparation code are misleading. The private helper that reads a JSON file and checks it against an expected hash is named as if it only reads specifications. In fact it also reads the preparation intent, the receipt, the baseline and the lease marker, and its own doc comment says so. The quoting helper has a one-letter name, and the recorder parameter of PrepareSnapshot is called "completion" even though it records verified challenges. Please rename these so the names match what the code does. Behavior must stay exactly the same.

PrepareSnapshot validates a request id and a specification hash. It then reads the specification through a private helper called ReadSpecification, checks the lease, and starts the Python worker. While the worker runs, it answers guard challenges. Afterwards it reads the receipt and baseline and re-reads the intent, specification and lease marker. Every one of those reads goes through ReadSpecification, which requires a 64-hex hash, checks the hash before parsing, and decodes strict UTF-8. Its summary comment already admits it is "Used for every hashed JSON file, not only specifications." ValidateLease also uses it, for the marker.

The problem is plain naming. A reader who sees ReadSpecification(receiptPath, receiptSha256) will reasonably wonder whether specification-only checks apply to a receipt. The answer is no. The helper is generic, so the name should say that. I'll call it ReadHashedJson, which states both properties that matter: a hash check, and a JSON object coming back. I considered splitting it into separate methods per file type. That would add code without changing behavior, and the doc comment already treats the helper as one shared routine, so a rename is the right size.

Two smaller names get the same treatment. The IStateRecorder parameter named completion is only used to call RecordVerified with a ChallengeRecord, and it is checked against null in the guard at the top. "recorder" describes that role. The static helper Q wraps a value in double quotes and throws InvalidDataException if the value already contains one. Quote is clearer where it is used, building the pycache_prefix argument and the script path. The single-letter name saves nothing.

Every call site must be updated together, or the file will not compile. For ReadHashedJson those are the initial specification read, the intent read inside the challenge loop, the re-read of the specification inside the guard try block, the receipt and baseline reads, the post-exit re-reads of the specification and intent, and the marker read in ValidateLease. There are two Quote uses in the ProcessStartInfo arguments. For recorder there is the null check and the RecordVerified call. All of these are private members or a parameter, so they are probably not named anywhere outside this class. The parameter name could matter to callers that use named arguments, though. PrepareSnapshot is internal, so I'll search the project for "completion:" to be sure nothing passes it by name. No other code file should need to change.

Nothing about the logic may move. The error messages "Exact file hash required." and "Quoted path unsupported." stay the same. The order of checks stays the same, including re-reading the specification after RecordVerified and again after the worker exits. The 1024-character truncation of guard errors is untouched. The argument string given to python keeps its exact layout: "-B -X", the quoted cache prefix, the quoted script, "prepare", the request and the hash.

Tests for this are mostly the existing ones continuing to pass, since no behavior changes. If there is coverage on the argument string, it should still see the same quoted pycache_prefix and script path. A value containing a double quote should still be refused with the same message. A hash mismatch on the receipt or the lease marker should still surface as the same InvalidDataException path and end up as an outcome rather than a thrown exception.